Every summary-log call passes a bare integer (0, 1 or 2) as the operation category. Readers of the code have to guess what each number means, and a wrong number is easy to miss. Call sites should name their category, add, edit or delete, instead.

In this form's save path, after a successful deposit, a SummaryLogInfo is written for either 商品进货 (_type 0) or 采购退货 (_type 1). Both entries pass the literal 0 as the category. Elsewhere, edits pass 1 and deletions pass 2, so 0 plainly means "add". Nothing in the call says so, though. I want every call across the forms to use the named CZ_Categorys members on SummaryLogInfo: Add, Edit and Delete. Each is cast to int, because the constructor still takes an int.

Keeping the int parameter and casting at each call is deliberate. It leaves the stored values and the SummaryLog.Add signature as they are, so existing log rows and anything that reads them stay valid. The one thing to get right is that Add, Edit and Delete map to exactly 0, 1 and 2. A test should assert those three values, and check that a purchase-return entry is still stored with category 0.